The article screen's code carries misleading names. The TextView that shows the article title is held in a variable called htmlErrorText. LoadArticleContent takes a parameter called ContentPath, but it receives downloaded XML text, not a path. Its mode argument, Sourcetype, is capitalised against the usual parameter style. A reader ends up guessing what each value holds. The names should say what they carry, and behaviour should not change at all.

Today, once the download finishes, the code fetches the topicLabel TextView into htmlErrorText and sets it to "Title: " plus the article's title. Nothing about it concerns errors, so I'll call it htmlTitle. LoadArticleContent(string ContentPath, int Sourcetype) hands ContentPath, after mode 0 drops its first character, to XDocument.Parse, which reads XML text. The name wrongly suggests a file path. I'll rename it xmlText and rename Sourcetype to sourceType, and update the summary comment to use the new parameter name. The logic stays exactly as it is. Mode 0 still drops the first character with Substring(1, Length - 1) and parses with PreserveWhitespace. Mode 1 still parses unchanged. Any other value still leaves xdoc null. The call with mode 0 and the "Title: " text are untouched too.

The other activity has its own LoadArticleContent with the same misleading names, and I'm renaming it there in the same way, so the two copies read alike. I considered sharing one parser between them. They differ, though: only this one strips a leading character and preserves whitespace, while the other uses SetBaseUri. Merging them would change behaviour, which is out of scope. Because this method is public static, I need to check whether any caller uses named arguments, since those would break. A test should confirm that modes 0 and 1 return the same ArticleContent as before for a sample feed.